The form's code that removes in-tray paths from the context menu carries casts that do nothing, such as converting a value to the type it already has. They clutter the code and hide which conversions really matter. Clean them up without changing what the menu does.

In the loop over `sourceMenu.Items`, `pathItem` is already typed as `KryptonContextMenuItemBase` by the foreach, so `pathItem as KryptonContextMenuItemBase` only hands back the same reference. The delete call casts `checkbox.Tag` to `UserIntrayPath` and then applies `as IUserIntrayPath`. That interface step is probably redundant because `UserIntrayPath` implements `IUserIntrayPath`, so it converts implicitly to whatever `Delete` accepts. An `as` on a value that already has the target type only yields null when the value itself is null, so dropping both casts keeps the behaviour.

I keep the explicit `(UserIntrayPath)` cast on `Tag`, since `Tag` is an object and needs that cast. I also leave alone any cast that is meant to fail, such as the one the comment says headings and separators trip, because the catch block depends on it. The same cleanup belongs in the other forms. A test should confirm that checked paths are still deleted and queued for removal, and that headings still land in the log.